The union credit grant panel can send credit out to a member club and claim some back. Nothing checks what those trades leave behind. The master's record tab should list both trades, newest first: the claim back shown as a green +20 and the send out as a red 50, under the master's nickname. Its filter should narrow the list to claims back alone. The member club should see the same two trades in its own trade record from its side, with its balance of 30. Without this, a broken record or filter goes unnoticed.

Today the union test for job 11.13 runs the master's client through several steps. It cancels the house union application, creates "Pokers", approves OtherClub's application, sends 50 and claims 20 back. It then checks only the grant list and the union member credit text after each step: 0, then 50, then 30. The other club's data directory is created inline by `StartRun.NewDataDir()` and thrown away, so the test can never go back to OtherClub's client. What the master's record tab and the member's trade record show is not checked at all.

I want the master's run to carry on after the claim back. It should open `_recordTab`, take a screen, then open the filter through `_recodePanel/_filter/_button`. It should toggle `_typeGroup/_claimBack`, confirm with `_completeButton` and take another screen. This follows the club counter test for job 13, which uses the same record panel and the same filter steps. Keeping the two tests alike means one record and filter implementation gets exercised from both the counter and the union side.

The signs are the subtle part. On the master's side a claim back is money coming in, so it should read `<color=#1DA660>+20</color>`, and the send out should read `<color=#E42A05>50</color>`. The club counter test shows the opposite pairing, a red 20 and a green +50. That is because there the master trades with itself as a member, so I should not copy its expected strings. On OtherClub's side the view flips again: `_unionMemberRecordChipsText` should be a red 20 for the claim and a green +50 for the send out, with `_memberBalanceText` at 30. The regexes order the claim before the send out because the list is newest first.

For the member view I keep the data directory in a local `other` and launch a second run on it after the master is done. That run enters the club, opens the union panel and clicks `_tradeRecordButton`. A fresh data directory for OtherClub would be the wrong choice. A second data directory would likely log in as a new player, so the trades would not belong to it.

The filtered screen needs three checks. The filter label should read "Today,Claim Back,Newest". The +20 line should be there. No "50</color>" may remain, which shows the send out was really filtered out rather than only pushed down the list. The unfiltered screen should also show `_nickNameText "Player100002"` before the entries, to confirm the record names the right operator. That id is likely the master's, by the account order the other tests use, and still needs a check.

The screens split on "--\n", so parts[3] is the record tab and parts[4] is the filtered view. The comment above the test should grow to describe the record and filter checks so it keeps matching the steps. The screen handler and the union record code may still need work, such as the filter panel or the member trade record reading union credit trades. I would look at those while making these assertions pass.